Print layout for the Gantt grid is off. When the ID column is hidden, its header is still drawn and its width still counts toward the grid's total width. The layout's grid section width is also always left at 0 instead of the computed total. Print preview and paging depend on these widths, so hiding columns or spreading the chart across pages gives wrong results. The ID column should behave like every other hideable column, and the layout should record the real grid width.

Right now the header drawing routine draws the ID header and advances x by its width with no check against hiddenColumns. Every other column is guarded by a Contains check. ComputeTotalWidth has the same gap: it always adds the ID width. It also fills a local sectionWidth that is never incremented, and then writes that 0 into currentLayout.GridSectionWidth. The doc comment even claims the result does not depend on ApplyColumnWidths having run. That holds only if hidden columns are skipped, and ID is not.

I'll put ID under the same hiddenColumns guard in both the drawing path and the width sum, so all columns follow one rule. The alternative would be to rely on hidden columns having width 0 after ApplyColumnWidths. The comment explicitly doesn't want that dependency, and it still wouldn't stop the ID header text from being drawn. Then I'll drop the dead sectionWidth and assign width to GridSectionWidth, and update the summary to say ID is included in the same rule.

Paging elsewhere is also off by one. The page total adds an extra page, and the across-wrap in the print routine compares with > instead of >=. Those go together so that a sample fitting one page reports no more pages. Tests should check that GridSectionWidth equals ComputeTotalWidth() after preview, and that PrintPage on the one-page sample leaves HasMorePages false. A case with ID hidden would also be worth pinning down.